ToIntArray32 with a start index returns at most one integer. It ignores every byte after the first four. The type-dispatching conversion also reads an SByte as an unsigned value, so negative values come back wrong. Both should decode correctly.

The overload of ToIntArray32 that takes a startIndex cuts a fixed four-byte slice with GetSubArray before handing it to the endian-only overload. Anyone who asks for an array of Int32 from an offset therefore gets one element at most, even when the buffer holds many more. The slice should run from startIndex to the end of the buffer. Math.Max(0, value.Length - startIndex) keeps the length from going negative when startIndex is past the end. I still need to check how GetSubArray and the inner ToIntArray32 treat a zero-length buffer, and how they treat a remainder that is not a multiple of four.

In the TypeCode switch, the SByte case returns value[startIndex]. That is a byte, so 0xFF boxes as 255 instead of -1. Casting to sbyte fixes the sign. Tests should check that a multi-word buffer at a nonzero offset yields every element, and that SByte 0xFF decodes to -1.